The home-page tests switch the browser engine version in the registry under HKLM "Software\Microsoft\Internet Explorer", so the forms use either the Classic or the modern generator. When a test finishes, it deletes that whole key tree. On a real Windows machine this wipes the installed Internet Explorer settings, not only the value the test set. The tests should leave the machine's registry as they found it. If a Version value existed, it should be put back. If the key did not exist before, it should be gone afterwards. Other values and subkeys under it must never be touched.

Today VersioneIE is a Sub. Given a string, it creates the key and writes "Version". Given Nothing, it calls DeleteSubKeyTree on the whole "Software\Microsoft\Internet Explorer" key, ignoring a missing key. Each test's Finally calls VersioneIE(Nothing). That fits a Mono run, where the key probably does not exist and removing it restores the blank state the Classic generator expects. On Windows, though, the key is the real IE key, and the cleanup deletes everything under it.

The fix is to remember the previous value and restore it, rather than assume it was absent. The neatest way is to turn VersioneIE into a Function that returns the old "Version" string (Nothing if there was none). Each test then keeps that in a local, sIEMacchina, and passes it back in the Finally. That keeps the one-call-per-side shape the tests already have. Setting and restoring use the same routine, so passing Nothing still means "no version", which is what the Classic-generator test passes in. I considered a separate save/restore helper, but one function that returns the prior state is less code and hard to misuse.

Inside, I open the key with CreateSubKey, read Version with CStr so a missing value yields Nothing, and then either DeleteValue with throwOnMissing False or SetValue. Deleting the key itself must only happen when the key is empty, meaning ValueCount plus SubKeyCount is zero. That covers the case where the test created the key, so it disappears again. On a machine with a populated IE key, nothing beyond Version is touched. I compute that emptiness flag inside the Using block and call DeleteSubKey (not the tree variant) after the key handle is closed, so the delete does not race the open handle. A key with subkeys would make DeleteSubKey throw, but the flag prevents that call.

Edge cases: a pre-existing Version of a non-string type would be coerced by CStr and written back as a string. That is acceptable for this test-only key, but worth noting. If the test itself passes Nothing while the machine had a version, the version is deleted for the test's duration and then restored. The three call sites in the file (the frmHome, frmHomeMacchina and frmHomeSearch tests) all need the captured return value, and I should check whether other test files call VersioneIE with Nothing in a Finally.

To test this, run a test on a machine with an existing Version and other values, and check that the Version value comes back unchanged and the other entries survive. With no key beforehand, check that the key is absent afterwards. Separately, the main-window helper is being changed to reset WinMan and detach handlers of disposed forms, so a failing test does not poison later ones. That is independent of this registry fix.